In two-player mode, the split view for the second rider never shows that rider. When the riders drift far apart, the navigation GUI draws its corner texture from a separate "NavBar" render texture. The second camera renders into "SecondView", which nothing displays. Player two should see their own camera's view in that corner whenever the view splits.

Right now the scene setup creates the second camera with Art.RenderTexture("SecondView") as its target. It then gives GUINavegation.rendTexture a different texture, Art.RenderTexture("NavBar"). GUINavegation is going to draw rendTexture into the bottom-right quarter when showSecondCamera is true in the "Game" level. With things as they are, that quarter would show whatever NavBar holds, not the second camera's output. The fix is to fetch the SecondView texture once, keep it in a local, and pass the same instance both to GameCamera and to nav.rendTexture. I'd rather do that than call Art.RenderTexture("SecondView") twice, because I'm not sure that helper returns a cached object. Two separate textures would bring back the same mismatch.

The second camera object is still only active when GUISettingss.multiplayer is set. Single-player is probably unaffected, but I still need to check whether anything else reads the NavBar texture. A test should move the riders apart and then check three things: showSecondCamera is true, the Second Camera is enabled, and the GUI frame draws a texture named "SecondView". After the riders come back together, the split should close.